In the helper methods that add, remove or insert an element in the Items array, the freshly allocated, larger or smaller array is held in a local called `old`. That name says the opposite of what the variable holds, and it makes the copy loops hard to follow. Anyone reading or reviewing these methods has to work out which array is the source and which is the target. The code should say plainly that the local is the new array being built and then assigned back through Items. Behaviour must stay the same.

Each of the three methods follows the same pattern. It allocates a fresh object array of `this.itemsField.Length + 1` or `- 1`. It copies elements from `itemsField` into that array, skipping or inserting at `index`, and then assigns the result through the `Items` property. The local that receives the copies is named `old`, but it is never the old array. The old one is always `itemsField`. The misleading name is the whole problem. The logic itself is correct for the cases it guards: null field, index past the end, and a negative insert index clamped to 0.

I'll rename the local to `newArray` in the add, remove and insert methods. I'm keeping the hand-written loops, the index arithmetic, the `try/catch` and the return values exactly as they are. The loops could be swapped for Array.Copy or a List, but that would change shape across many similar generated-style classes. Other classes in the NEXO namespace carry the identical pattern: one with `encryptedDataField` on byte arrays, and one with `relativeDistinguishedNameField`. They get the same rename so the helpers read the same everywhere. One sibling uses a counter named `byteIndex` over a string array. It probably deserves a neutral name like `itemIndex` in the same pass.

Since this is a pure rename, behaviour should not move. Existing tests, if any, should cover it. Worth pinning down anyway:
- appending to a non-empty Items places the value last;
- removing at index 0 and at the last valid index shifts the remaining elements correctly;
- inserting with a negative index puts the value at position 0 and returns 0.